Approval deadlines and journal times in the app are formatted with a 12-hour clock that has no AM/PM marker. An approval due at 15:30 shows as "03:30", which cannot be told apart from half past three in the morning. Deadlines should use the 24-hour clock, in the same "hours:minutes, two spaces, day/month/year" layout as today. Journal times should also use the 24-hour clock. The approval test should check the exact deadline string, so this cannot go wrong again unnoticed.

The approval view model's Deadline parses the stored value with the service culture and formats it with "hh:mm  dd/MM/yyyy". The "hh" specifier is the 12-hour clock, and with no "tt" in the pattern an afternoon time loses its meaning. The journal list models have the same problem with "hh:mm". Adding an AM/PM marker would be the other obvious fix. But the date part is already day/month/year, so switching to "HH" fits that style better, leaves the layout unchanged and gives one unambiguous string. The fallback for an unparsable time then reads "00:00" rather than "12:00", so the doc comment that names the default needs updating.

In this test, NewApproval currently saves a deadline of DateTime.Now plus two days. That value carries seconds and an unpredictable hour, so an exact assertion would be fragile, and a morning run would never catch the 12-hour bug at all. I want a fixed deadline: today plus two days at 15:30, kept in a static field. The hour is past noon on purpose, so "hh" would give "03" while "HH" gives "15". The saved value is still written in en-US format, as before.

After opening the approval, I assert that Deadline equals that same moment formatted as "HH:mm  dd/MM/yyyy". The expected string and the saved value both come from one DateTime, so the test pins down the format and not the clock. Probably the self-service approval and journal tests should get similar afternoon-time assertions.